Many player integration tests load clips by fetching IShellServices from the ServiceLocator and calling OpenFile on it. The same one- or two-line pattern is repeated in nearly every test body that runs inside PlayerDomain.Run. I want clip loading in these tests to go through one shared place in the test harness. That way, if opening a file in the test domain ever needs extra handling, it is changed once and not in dozens of tests.

Right now each test lambda passed to PlayerDomain.Run opens its media directly. Some grab the shell service inline with ServiceLocator.GetService<IShellServices>().OpenFile(path). Others store it in a local named shell and call shell.OpenFile once, twice, or in a foreach over the clips. In the web API and SignalR tests in this file, the args array holds a port and then the clip paths, while the mirror-mode test opens args[0] and args[1], so the indices passed differ per test. The duplication itself isn't a bug, but it couples every test to how the shell service is resolved. Any change to how the test domain loads a file would have to touch every call site.

I'll give PlayerDomain a static OpenFile(string) helper, since PlayerDomain already hosts Run, WaitFor and MakeClip. For now it probably just forwards to the shell service. Every call site switches to PlayerDomain.OpenFile with the same argument it used before, which keeps the file order and index choice exactly as they are. In tests that only kept the shell local for opening files, the local goes away. In the mirror test the call stays inside its nested lambda after the WaitFor on mirror.IsConnected, so the ordering relative to the connection check doesn't change.

The helper must run inside the player domain, because these lambdas execute there. Its behaviour should match the old direct call. The other test files with the same pattern need the same swap. Success means the existing tests still produce the same logs and item orders. No new assertion is needed beyond that.